The client tests press buttons and toggles by calling their click handlers or setting their state directly. That bypasses whether the control is actually on screen and reachable by the pointer. Tests should click each part where it lies on screen, as a user would, so hidden or covered controls fail.

Today ClickDialog checks that the GameDialog shows the current text and that the button at the index is active in hierarchy. It then calls dialog.Buttons[index].Instance.Click() straight away. The login helpers in other tests work the same way. They call LoginButton.Instance.Click() and set RememberMeToggle.isOn directly, so nothing proves that the control sits on screen where a pointer could reach it. I want one shared helper, Click(Component part), on this test class. It asks PlayMenuTests.OnTheScreen for the part's screen position and sends Pointer.Click there, and ClickDialog uses it too.

A single helper keeps every call site the same, instead of each test working out positions. For the toggle, setting isOn is replaced by clicking it only when its state differs from rememberMe. Parts placed off screen need real positions, which is probably why the sign-up form's fields now get laid out in columns. Tests should pin down that a click through the pointer still reaches the dialog buttons, the login panel and the terms dialog.